The grid-picking test helper drives a combo cell in the new-row line with the keys and Enter, but on Mono the grid keeps the focus, so real arrow keys would go to the grid and not to the open list. The test cannot see this, because the helper sends keys straight to the list. Tests need a way to confirm that the list actually had the focus, so they catch this failure.

Today Vaelg in UiHelper sets the current cell, calls BeginEdit, casts EditingControl to a ComboBox and sets SelectedValue. Then it either invokes OnPreviewKeyDown with the given key or invokes OnSelectionChangeCommitted through reflection. Because the key goes to the list directly, it gets through even when the grid holds the focus. On Mono, after a new row is added in the new-row line, the focus probably stays with the grid, which then takes arrow keys as its own. So the test that picks Løb with Enter in MedlemTests passes while a real user would fail. The fix for the focus belongs in the new-row handling in GridNyRaekke: after BeginEdit it calls Focus on EditingControl. The helper only has to report what it finds.

I turn Vaelg from a Sub into a Function that returns Boolean. It reads liste.Focused right after the cast, before any value or key is applied, so the value shows the state the keyboard user would meet. Returning the flag is simpler than asserting inside the helper. Callers that pick with the mouse don't care about focus and can ignore the result. The member test stores the flag inside the OnDialog callback and asserts it is true after btnRedigerAktiviteter returns, together with the existing check on AktivitetID 3.